The team-picker menu reads and writes the player's and the AI's saved team indices through PlayerPrefs, using hand-typed string literals. Other scripts also use PlayerPrefs keys for the same kinds of settings. If any copy of a key is misspelled, the save and the restore quietly stop matching, and the player's last team choice is lost without any error. All uses of these preference keys should refer to one shared, named definition. That way the reads and writes in this menu cannot drift apart from each other or from the rest of the game.

At the moment PlayMenu's Start reads "KEY_INDEX_PLAYER" and "KEY_INDEX_PLAYER_AI" with PlayerPrefs.GetInt. If both come back 0, it falls back to teams 0 and 1. Each of the four arrow handlers (OnClickTeam1L/R, OnClickTeam2L/R) writes its index back under the same literal strings. So the same two strings are typed in six places in this file. A typo in any one of them would break persistence without an error, because GetInt just returns 0 for an unknown key.

I'll point every one of those calls at named constants on a shared Key holder: Key.KEY_INDEX_PLAYER and Key.KEY_INDEX_PLAYER_AI. The sound scripts get the same treatment, using Key.KEY_SOUND_ON_OFF in SoundBT and SoundButton. I'm choosing shared constants over a private const inside PlayMenu because other scripts probably read these same keys. A per-file constant would only move the duplication somewhere else. The constant values must be exactly the existing strings, so that players' existing saved prefs still load. Renaming a value would reset everyone's selection. The same cleanup is happening elsewhere for magic numbers: Config.LANG_ENG and LANG_VI in Quit, and the AIHandlerFoot type constants in PlayerAI.

The behaviour otherwise stays the same. The both-zero fallback in Start is untouched, and so are the do/while loops that keep the two sides different. I still need to search the project for any other GetInt or SetInt calls that use these literals, since game scenes may read the AI index too, and switch them over as well. A test should check three things. First, that each Key constant equals its old literal. Second, that after OnClickTeam1R, for example, a fresh Start restores the same indexTeam1. Third, that with no saved keys the first two teams are still chosen.